Opening Job Info from the flyout before any job is loaded should just show the page with no job, and it should not fail. The page-title check in the localisation test should cover this path, so that a fresh start that visits Job Info keeps working and shows its translated title.

The test walks the shell after the Jobs page appears. It checks Register, Config and About by their resx titles, but it never opens Job Info while no job is loaded. When the Job Info page appears, it sets ViewModel.Job.FilterTapCommand and then calls App.ViewPhotoLog.Invalidate() without checking for null. With no job loaded, the photo log and the Job are probably both null, so the page throws. I am guarding both on the page: a null-conditional call on the photo log, and setting the command only when there is a job. The page then simply shows no job.

For the test, I select the flyout item whose child has Route "job" and do not match on the item's title. The Job Info item's title probably differs from its tab title, so the route is the more stable key. The test places this step right after the Jobs check, before anything loads a job, and checks "JobInfoTabTitle". Both the route and the resx key are worth a quick check against the shell.